The server's report entry point is split across two partial-class files. A public MakeTestReport only forwards to a private MakeReport elsewhere, and it takes reportKind and timeout without using them. This file also carries unused usings and stray blank lines. The report API should live in one place, and this file should be tidy. The test helpers for adding simulator devices are also duplicated across test classes and should be shared.

In this partial class, MakeTestReport(sessionID, testID, devInfo, dispSetting, reportFileName, reportKind, timeout) does nothing but call MakeReport with the first five arguments. MakeReport is private and sits in the other partial file next to reportLock. The indirection adds nothing. I'll rename MakeReport to MakeTestReport there, with the full public signature, and delete the forwarder here. Callers keep the same name and parameters. reportKind and timeout are still ignored in the body, exactly as they are today. With the forwarder gone, the Collections.ObjectModel, Linq, Data.Core, Data.Provider, LibMailSender and Log usings in this file look unused, but the compiler needs to confirm that.

On the test side, AddDevice, Group and NewTest move into ServerFixture. Callers in the run tests use ServerFixture.AddDevice and friends instead. The TestPanel tests drop their own AddDCPowerSimulator and call ServerFixture.AddDevice(client, "Simulator-DCPower", "Status") instead. A report test through the service client should confirm that MakeTestReport still produces the report file.